Several identifiers in the NeoBeat visible-device and configuration code are misspelled. These include the scan timestamp field on the discovery page, the indicator-state callback method, a configuration-committed handler, and a couple of style properties. The typos make the code harder to search and read. They also get copied into new call sites. Rename them to their correct spellings without changing any behaviour.

In VisibleNeoBeatPage the field `_lastScannTimeStamp` holds the time of the last accepted discovery pull. It is read to compute the elapsed `timeSpan` against `_scanRefreshIntervalSeconds`. It is also reset to `DateTime.Now` in both the interval-expired branch and the retry branch, which is bounded by `_retriesWithinIntervalConstraint`. It is private and lives only in this page, so renaming it to `_lastScanTimeStamp` means updating the declaration and these three uses. The sliding-window logic, the Dispose-before-InitNeoBeatDiscovery ordering and `_scanCount` handling stay exactly as they are.

The rest of the cleanup crosses files, so each rename has to happen together with its callers. `SetInficatorState` is on the `IndicatorStateCallback` interface, on two implementing pages, and on the calls in the command-row code. `ConfigurationsCommited` is the handler hooked to `ConfigurationsCommitted`. `NeoBeatFirmwareButtonTextSizeSize` and `FacoryTestModeSwitchMargin` are style properties. I should search the whole project for any other references, including XAML, that still use the old names. There is no behavioural change to test. A clean build is the check, plus a quick manual pass that rescans still fire on pull-to-refresh.